The business-object persistence methods for deleting by id, deleting by condition, updating and inserting each store the row count from `ExecNonQuery` in a local (`intReturn` or `iReturn`) that is never read. This clutters every generated BO class and suggests the count matters when it does not. The unused locals should go, and every method should keep returning exactly what it returns today.

Every one of these methods builds its SQL, calls `DBAccessFactory.GetDBAccess().ExecNonQuery(...)` (or `GetDBAccess(null)` in the salary objects), assigns the result to a local, and then sets `flag` or `bReturn` to true. Nothing reads the local. Success therefore means only that no exception reached the catch block. The pattern is copied into each generated class, here `u_process`, and the same shape appears in `d_province` and `t_insuranceregister`, so I am fixing it everywhere together rather than in one file.

The local suggests a tempting alternative: return true only when the count is above zero. I am not doing that. It would change behaviour, because deleting or updating a row that no longer exists would start reporting failure, and callers probably treat the flag as "no error occurred". So I keep the call as a plain statement and leave the flag assignments and catch blocks alone. A test should confirm that a delete matching no rows still returns true and that a failing statement still takes the catch path.